The game scene code is full of bare numbers whose meaning you have to guess: 41 as the first item slot in the physics body array, shape indices 3 to 13 for each item kind, 0 to 7 for the per-item counters, and 0–10 or 11–20 for stage ranges. The loading and results screens use the same kind of stage ranges. This makes the code hard to read and easy to break if any layout or enum changes. I want every such number replaced by the named value it stands for, with gameplay behaving exactly as it does now.

Right now the scene treats physics bodies from index 41 up to numBody as item slots. It moves them each frame, fills a free slot in LoadItem, checks them for contact with the cat, and parks them in DeleteObject. It maps back to the _item sprite array by subtracting 41. The item kind lives in sceneBodies[i].shapeIndex and is compared to raw values: 3 for score, 4 jump, 5 speed up, 6 gravity, 7 zoom, 8 eagle, 9 goal, 10 cup, 12 UFO. A UFO is rewritten to 13 once it triggers, and the cat gets 11 during zoom. The counters in item_number are indexed 0 to 7 in the same order as the ITEM_FLAG entries that item_flag and item_effect_time already use.

None of this is wrong today. It just depends on the reader knowing the body layout and both enums by heart. The meanings already exist as names: Item.ItemType for the texture and shape kinds, ITEM_FLAG for the effects, and Parameter.myParameter.STAGE_TYPE for stages. The cleanest fix is to use them everywhere rather than add comments next to the numbers. For the 41 I'll refer to a named entry for the first item body in RushCatPhysics.BODIES. I still need to check that it exists and equals 41, or add it there.

The casts need care. In the contact and UFO loops the index is a uint, so the subtraction must use a uint cast. In the movement loop and eagle handling it is an int. shapeIndex is a uint, so each ItemType comparison gets a uint cast. The mapping is only safe if the enum values line up exactly. Before I switch anything I must confirm that ItemType has SCORE=3, JUMP=4, SPEED_UP=5, GRAVITY=6, ZOOM=7, EAGLE=8, GOAL=9, CUP=10, ZOOM2=11, UFO=12 and UFO_LIGHT=13. I must also confirm that ITEM_FLAG runs SCORE, JUMP, SPEED_UP, GRAVITY, ZOOM, EAGLE, CUP, UFO from 0. A single mismatch would silently send pickups to the wrong counter or effect.

For stages, OnEnter currently casts _STAGE_TYPE to int and tests 0–10 for the stage 1 BGM and 11–20 for stage 2. Comparing the enum values directly works in C# since both sides share a type. To keep behaviour identical the first range has to start at NO_STAGE, not STAGE1_1, so a value of 0 still gets the stage 1 music and backgrounds. That only holds if NO_STAGE is 0 and the STAGEn_m members are contiguous with STAGE1_10=10, STAGE2_1=11 and STAGE2_10=20, which I'll verify. The stage selection screen and the results screen use 1–10, 11–20 and 21–30 to pick the loading picture and level list. They get the same treatment with STAGE1_1 through STAGE3_10 as bounds. In the results screen, st becomes a STAGE_TYPE instead of an int, and _stage + 1 still has to compare correctly after the increment.

Some comments still speak of shape 11, shape 13 and "index must be 41 or more". They remain true as long as the values match, so I'll leave them. debug_info gets the same counter names so it reads consistently.

Because this is meant to change nothing, a test should pin down behaviour before and after. Collecting each item kind should bump the same counter and set the same flag. The goal check should still compare the score counter against clear_condition[1]. A triggered UFO should still stop retriggering. Zoom should still give the cat its zoom shape. Every stage number from 0 to 30 should pick the same BGM, background, loading image and level list as before.